Several local variables in the ARM call-handling code have names that mislead readers. In the function that picks the return register and pops saved registers, `bReal64FPU` actually covers any FPU real result, not only 64-bit reals, and `gprOfs`/`gprOfs2` hold the call result rather than an offset. In the parameter-spilling path, `regAddressSaver` holds the partner half of a register pair, not a saved address. The names should say what each variable holds, so that this register-juggling code can be reviewed and maintained without misreading it. Behaviour and generated code must stay exactly as they are.

In `GPRRegisterOutputAndPopAllRegister` the flag `bReal64FPU` is computed as `Adapter.IsReal(tcOut) && bFPU(tcOut)`. Nothing in that expression limits it to 64-bit reals, so the name promises a width check that does not happen. I rename it to `bRealFPU` so the name matches the condition. In the same block, the register created at index 0 of the GPR set, and optionally paired with index 1 into an `LTime` pair, is the source of the move into `retRegister`. It is the returned value, not an offset. `gprResult` and `gprResultHigh` describe it better, and "High" marks the second word of the pair.

Further down, in the parameter-storing loop, `reg.PartnerReg` is read before `FreeRegister(reg)` so that the second word can still be stored to `nStackOffset` after the first word is moved. The comment already explains this, but the variable name `regAddressSaver` suggests something unrelated. `regPartner` reads directly as "the partner half". I considered only tightening the comments and leaving the names alone. But the existing comments already describe the intent accurately; it is the names that contradict them, so renaming is the direct fix.

These are pure local renames inside method bodies. No signatures, fields or public names change, so callers are not affected. The same kind of cleanup is worth doing in the neighbouring call-helper code at the same time: the misspelled `tcParamter`, `id1` for a parameter type class, `codegenStackBytes` for what is really a count of 4-byte slots, `registerGPU` for GPR registers, `uiLastUsedGPR` for a GPR slot count, and `RegSrcOld` for the newly allocated FPU register. I keep every expression, condition and call order the same and only swap identifiers. The `LTime` type class passed to `MakeRegisterPair` stays as it is, even though it looks odd for a result pair, because changing it would change behaviour.

Because nothing semantic moves, the check is that generated code is byte-identical before and after. The existing code-generation tests should pass unchanged. A comparison of emitted instructions for calls returning an FPU `Real`, an FPU `LReal`, and a long (`LType`) result while R0 or R1 is live would cover the renamed branch. Storing a paired parameter through both the FPU and the GPR path covers the `regPartner` store.